Building the IR21 income records fails with a null reference error when an employee's income record has no section 45 indicator (Income_S45 is empty/null in the data). Both the current-year and the prior-year income entries crash while deciding how to classify the bonus. Employees without an S45 value should still be processed: their bonus should be treated the same way as any record whose indicator is not "C", so the IR21 generation completes instead of aborting for the whole submission.

Right now both income year blocks, IncomeYearIndicator "1" and "2", decide between ContractualBonus and NonContractualBonus by calling Trim() directly on _income.Income_S45 and comparing the result with "C". When that field is null, Trim() throws before the comparison happens. So any record loaded without an S45 value brings down the whole object initializer. The other fields in these initializers go through Converter helpers such as strCutOff and strDateFormat. Those probably handle null input already, which would explain why only this field blows up.

The smallest fix that keeps the meaning is to coalesce the value to an empty string before trimming. Then "".Trim() != "C" is true, and a missing indicator falls into the same branch as any non-"C" value. ContractualBonus becomes "0", and the bonus amount (Income_Bonus for year 1, Income_Bonus_L for year 2) goes to NonContractualBonus. I considered routing it through a Converter helper instead, but I'm not sure one exists that returns a trimmed, non-null string. A plain ?? keeps the change local and easy to read. I also thought about fixing it where the data is loaded, but the model is the place that dereferences the field, so guarding here covers every caller.

All four uses need the same guard, two per year block. Missing one would leave the crash in place. A test should build an income record with Income_S45 null and check that generation succeeds, giving "0" for ContractualBonus and the cut-off bonus for NonContractualBonus in both years. It should also check that "C" with surrounding whitespace still routes to ContractualBonus, and that a value other than "C" still routes to NonContractualBonus.